On slim models, the acoustic parameters dialog mishandles the ear that keeps standard tubing. If one ear is switched to the slim tube and the other is left at standard, reopening the dialog should still show "Standard" for the untouched ear. Pressing OK without changing anything should leave that ear's stored tube exactly as it was. Today the untouched ear's tubing is not shown correctly, and an unchanged OK can silently alter its stored tube. That makes the fitting no longer match what the clinician chose.

On a slim model, the Tubing row of the acoustic parameters dialog probably takes its initial selection from the model's default, which is slim, rather than from the tube actually stored in each ear's acoustical coupling. An ear that was never switched away from standard then comes back showing the wrong item, or none. When the dialog is confirmed, the OK handler probably writes the selected tubing back for both sides. So the displayed value, rather than the stored one, ends up in the patient data.

I want the Tubing combo for each side to reflect the ear's current Tube, and I want OK to write back only what the row really represents. A tempting shortcut is to skip writing the untouched side on OK, but that only hides the mismatch: the dialog would still display the wrong tubing. Seeding the selection from the stored coupling fixes both the display and the round trip. I still need to look at how the dialog maps a Tube to a combo item, and at whether the "Standard" item is offered on slim models at all. The dialog code and its binding to GetAcousticalCoupling are the places that change.

The test fits a patient with SIM.SLIM.01 and sets Tubing row 0 to the item tagged "Slim", then confirms. It records the left side's Tube, reopens the dialog, and asserts that row 1 is tagged "Standard". After an unchanged OK, it asserts the left Tube equals the recorded value. Row 1 is probably the left ear here. The test needs the AppFramework and BusinessTypes namespaces for ICurrentPatient, Side and Tube.